Several internal helpers in the Excel library have unclear, single-letter or meaningless names. One example is the value-normalising helper on ValueFormatter that every conditional-format formula passes through before storage. Readers cannot tell what these calls do without opening them. I want them to have descriptive names, with no change in behaviour, so the conditional-formatting and related code is easier to read and maintain.

When this code builds a conditional-format rule, it runs each formula through ValueFormatter.a before wrapping it in a ValidationCell. The ValidationCell uses the workbook's Culture and ValidationType.Custom. For Between and NotBetween, the second formula gets the same treatment, but only when formula2 is not null. Otherwise the rule keeps a single formula. The expression path stores the formula in item.PriorityIndex, and only when formula1 is present, because blank and error rules carry none. The helper's job is to normalise a value, but the name "a" says nothing about that. The condition setters elsewhere call the same helper before storing values in the invariant format.

I am renaming the helper itself to ConvertValue rather than adding a wrapper next to it, because a wrapper would leave two names for one operation. That means every caller has to move together: the three calls here and the two in the condition-value setters. Related unclear names are being renamed in the same pass, such as RenderContext.ajh becoming SetRangeFormat and SortOrder2.Asc becoming Ascending, with their usages updated. Nothing else should change. The null check on formula2, the culture choice and rule insertion at index 0 stay as they are. Existing tests should pass unchanged. A test worth keeping is that Between with a null formula2 still yields exactly one formula, and that stored formula text matches what it was before the rename.